The ChartArea and PlotArea wrappers decide what the designer writes into generated code, and what "Reset" does in the property grid, by asking the core style whether a value was set explicitly. Those hooks need to follow the core style's attribute-based API, which now describes these states as style attributes being present or cleared. Otherwise designer serialization and Reset break for BackColor, ForeColor, Opaque and the whole Style. PlotArea should also expand in the property grid, like the other chart parts, and never be turned into or parsed from a string.

Today the PlotArea wrapper forwards its designer hooks to plotAreaCore.Style. ShouldSerializeBackColor, ShouldSerializeForeColor and ShouldSerializeOpaque ask IsBackColorSet, IsForeColorSet and IsOpaqueSet. The matching Reset methods call ResetBackColorValue and its siblings. For the chart area, ShouldSerializeStyle and ResetStyle use IsModified and ResetModified on coreArea.Style. The core style is moving to wording about attributes, so I am pointing each hook at its counterpart: HasBackColorAttribute, ClearBackColorAttribute, HasForeColorAttribute, ClearForeColorAttribute, HasOpaqueAttribute, ClearOpaqueAttribute, HasAnyAttributes and ClearAllAttributes.

I want these to stay one-to-one swaps with no change in meaning. "Has an attribute" must mean the same as "explicitly set", so that inherited values are still left out of the designer code. ResetForeColor also copies the resulting ForeColor onto Style.Border.Color after clearing. I am keeping that second step as it is, so the border follows whatever fore color the cleared style now resolves to.

For the property grid, I am adding an internal converter that derives from C1.Win.C1ChartBase.c1ChartTypeConverter. It expands PlotArea's properties and refuses string conversion. The new Axis wrapper simply puts c1ChartTypeConverter on itself. A dedicated subclass gives PlotArea its own place to change that behaviour later without touching the shared base. It sits beside HatchStyleEditor in the same style. The class does nothing until PlotArea is decorated with a TypeConverter attribute that names it, so I still need to check the PlotArea declaration and add or update that attribute.

Other code that reached into the plot area through the old field name now has to use plotAreaCore, such as the HiLo fill-transparent branch that reads Style.BackColor. Any remaining callers of the old style method names also need a search.

A test should set BackColor, ForeColor and Opaque on PlotArea in turn. After each set, the matching ShouldSerialize should return true. After the matching Reset it should return false, and the value should fall back to the inherited one. After ResetForeColor, the border color should equal the resolved fore color. ShouldSerializeStyle should go from false to true after any style change, and back to false after ResetStyle. In the property grid, PlotArea should expand, and typing a string into it should not convert.